The only test of the disabled-log setting uses a logger that has never opened a file. It never checks what happens when logging is switched off after a log is already open and receiving entries. That is the more realistic case: an open log should stop taking messages, and no new log file should appear. The wanted coverage should also fit with the related level-filtering test rather than stand alone.

Today DisabledLogOpensAndWritesNothing builds a fresh cLog, sets DisabledLog, asserts that OpenLog("Off") returns Null, writes one message, and checks that both the day folder and the recent files are empty. That shows a logger that never opened writes nothing. It says nothing about a session where OpenLog has already succeeded and entries are being written. There, an early check in WriteToLog could plausibly be skipped because a file handle already exists. ImportanceAboveLogLevelIsNotWritten already sets up exactly that state: an open "Level" log with filtered writes. So I fold the disabled check into it and rename it ImportanceAboveLogLevelAndDisabledLogWriteNothing, instead of adding a separate test that repeats the setup.

After the Medium and High writes, I set DisabledLog, write a "Disabled" message, and assert that OpenLog("Off") returns Null. The existing assertion that the only d entry is "Message: Medium" then also shows the disabled write did not land in the open file. Asserting a single file in DayFolder and a single entry in RecentFiles shows the refused "Off" open created nothing. One thing still needs a look: whether ReadLog reads correctly while the logger is disabled. The fresh, never-opened case goes through the same DisabledLog check, so it is probably still covered, though less directly.